In skill duels, both the attacker's and the defender's pre-roll dice UI currently show the "multiple" compare presentation. An opposed skill check is one roll against one roll, so it should use the single skill-compare display, in both light and dark variants. Otherwise players see a misleading dice screen.

Right now the attacker branch and the defender branch each build a MOD.RoleCheckDiceData for the pre-roll UI. They set CheckDifficulty to EDiceResult.Success as a nominal value, and the comment says the real outcome comes from the opposed roll. DiceType is then picked by IsDark, between DarkSkillCompareMultiple and SkillCompareMultiple. An opposed check is a single comparison per side, so the multiple-compare presentation is the wrong one. It probably expects several rolls or results that this flow never supplies.

The fix is to switch both branches to EDiceShowType.DarkSkillCompare and EDiceShowType.SkillCompare and keep the IsDark split. I also keep the source skill, attribute and extra-attribute fields as they are. Both call sites need the same change, or the two sides will render differently. No other files change. I still need to check that the dice UI handles the SkillCompare types with these fields filled in, and that nothing else relies on the Multiple variants for duels. A test should confirm that, in both dark and light mode, attacker and defender each get the single-compare type.